When an animation keyframe's vflip attribute is loaded from XML, its value ends up on the horizontal flip setting, and vertical flipping is never applied. Animations authored with vertical flips should load as flipped vertically. Horizontal flip behaviour should stay untouched.

In both places where keyframes are built from XElement nodes in the SignsOfLife.XML.Animations namespace, the code reads the "vflip" attribute with Boolean.TryParse, falls back to false, and then assigns the result to keyframe.FlipHorizontally. That is a copy-paste slip. The vflip value lands on the wrong property, so FlipVertically is never set from XML. There is probably also an hflip read just above that gets silently overwritten by vflip, which would explain horizontal flips going wrong too. The fix is to assign vflip to keyframe.FlipVertically in both spots. Both loaders have the same mistake, so both need it.

The surrounding parse logic stays as it is. If the attribute is missing, Attribute(...) returns null and .Value will throw. I'm not changing that here. A test should load a keyframe with hflip="true" and vflip="false" and check that FlipHorizontally stays true and FlipVertically is false. The reverse case, and both paths, should be checked too.